Several tests repeat the same few lines to pump the WPF dispatcher for a while so that timers can fire. One file has a private helper for this, while others copy the code inline. The tone-player test should use a shared helper, so waits stay consistent and easy to read.

The tone-player test calls PlayFor for Alpha with a 100 ms duration and then Play for Beta. It then waits by building a DispatcherFrame and a DispatcherTimer with a 400 ms interval. The timer's Tick stops itself and ends the frame, and Dispatcher.PushFrame blocks until then. After that it checks, via reflection, that the static player field is still set. The timer-service tests carry the same pattern, once inline and once as a private RunDispatcher(seconds). I am moving that helper onto the shared TestSupport class as a public static method, so every test calls it the same way.

In this file, the inline block becomes TestSupport.RunDispatcher(0.4), which is the same 400 ms expressed in seconds. The System.Windows.Threading using is then unused here and goes away. TestSupport now needs that using instead. The test's meaning must not change: the same calls, the same wait, and the same non-null assertion on player before Stop.